The workspace views' code-behind has sloppy naming that makes handlers hard to find and read. One handler is named `DatagridOnLostFocus` while its neighbours use `DataGrid...`. The grid's key handler is called `OnKeyDown`, which hides which event and which control it serves. Locals like `focusedItems` and `keyboardElements` each hold a single control. There is also a redundant cast on a return value. Similar typos exist elsewhere in the project. I want consistent, descriptive names across these views so the code is easier to maintain, with no change in behaviour.

In the parameters grid's code-behind, the keyboard-shortcut handler is a private method named `OnKeyDown(object, KeyEventArgs)`. Its name suggests the `Control.OnKeyDown` override, but it is only an unrelated overload that the markup probably wires to the grid's preview key event. I'm renaming it to `DataGridOnPreviewKeyDown` so it matches the `DataGridOn...` pattern already used by `DataGridOnCurrentCellChanged` and `DataGridOnLostKeyboardFocus`. `DatagridOnLostFocus` gets the same casing fix. In the focus handlers, `focusedItems` and `keyboardElements` each hold one `Control`, so they become `focusedControl` and `keyboardFocusedControl`. The cell lookup method ends with `return (DataGridCell)cell;`. Since `cell` is already assigned through a `DataGridCell` cast, the outer cast is noise, and the file still has to compile once it goes.

This is purely a rename, so the main risk is the wiring. The handlers are probably attached in XAML by name. If the event attributes aren't updated to `DataGridOnPreviewKeyDown` and `DataGridOnLostFocus`, the markup compiler will fail to find them. I need to check both the parameters view and the status view, which gets the same treatment. I'm leaving the unselect conditions logically untouched. In `DataGridOnLostKeyboardFocus`, the trailing `Parent == null` check is redundant with the first comparison, but changing it is outside a cosmetic pass. The status view's extra `CheckBox` exemption also stays as it is.

The same cleanup covers other typos in the project: `mainWIndow`, `Thype`, `Analizer`, `Receieved` and `Availiable`. `OscillogramReceieved` is a public event, so any subscribers have to follow the rename. Verification means a successful build and a manual check that digit keys still pass through the handler untouched and the shortcuts still act while the grid is focused. Selection should also still clear when focus leaves a cell and stay when focus moves between cells or onto the status view's check box.